In practice mode, Level 4 should keep its green particles and plain background the whole way through, as other levels do. Today the particles still turn white partway through a practice run. Practice should look the same from start to finish.

Level4Script already checks DashPlayer.inPractice around several colour and background changes, yet it sets mainParticles.startColor to whiteColor in two places with no check. The first follows the 1.9 s wait after CameraZoom1. The second comes after the 0.4 s wait, just before BoardPower, and a comment even notes that it is "Not gated by inPractice." In practice these two assignments turn the particles white when they should stay green.

The fix is to wrap both assignments in the same !DashPlayer.inPractice check already used nearby. BackgroundAnim.Play, the BoardPower call and the waits stay unconditional, so timing is unchanged. The timeline test's practice comment should now name only Level5 as still setting a colour without the practice check. The practice assertion, that colours at 10 s equal parts.green, should hold for Level4. A test should confirm that Level4 in practice never changes the particle colour across the whole coroutine, not just at 10 s.